The dialog button result enum has been renamed so its members carry a "Button" suffix (YesButton, NoButton, OkButton, CancelButton). This GSD management code still compares dialog results against the old member name `Yes` and will stop compiling. It needs to follow the rename so the solution builds again.

This method decides whether to proceed. It shows a Yes/No user request dialog through `VPDialogProviderFactory.ShowUserRequestDialog` and returns true when the result equals `EVPDialogButtonTypes.Yes`. If the dialog is suppressed via "don't show anymore", it reads the remembered `DialogResult` from `ListOfDialogContexts[context]` and compares that to `Yes` as well. The enum members now have the `Button` suffix, so both comparisons have to use `EVPDialogButtonTypes.YesButton`.

I am not adding an alias or a compatibility member to the enum. Other modules are being moved to the new names in the same sweep, and keeping two names would blur the convention. The logic stays the same: only an explicit Yes, live or remembered, returns true. A quick check afterwards should show both paths still return true for Yes and false for No. I should also grep the project for any leftover uses of `EVPDialogButtonTypes.Yes`, `No`, `OK` and `Cancel`.